In levels with a precise parking finish, the run can end without the player actually parking well. The generic end-zone trigger can still finish such a level on its own. In the combined end-zone mode, parking precision is never worked out, so a stop anywhere in the zone counts. A precision finish should end the run only when the vehicle (and its trailer, if it has one) is stopped in the zone and parked at or above the required precision. A poor attempt should be refused until the vehicle drives into the zone again, so parking has to be done properly.

Right now `Update` calls `EndGame()` as soon as the car is in the end zone and stopped, the trailer (if any) is in its zone, and `canEndGame` holds. `ParkingPrecision` is never checked. In `EndZoneMode.Combined` the precision branch of `CalculateParkingPrecision` is empty, so the value just stays at whatever it was. Also, this finish never tells `GameManager` that it owns the ending. The base `GameFinishMonitor.HandleEndGameTriggerEntered` can therefore still end the level through the end-zone trigger. I'll set `GameManager.Instance.isFinishPlaced = true` where the finish subscribes to its events, and the base monitor will return early when that flag is set.

For the combined mode I'll take the flat distance from the zone's centre (y zeroed). When `includeAngleInCalculation` is on, I'll also take the angle between the zone's and the vehicle's rotations and store it on `gameVehicle.angle`. The distance gets a tolerance of `1 - angle / maxApproachAngle`, floored at zero. Precision is then 100 minus the distance as a share of `maxRewardedDistance`, clamped to 0–100. With the angle switched off, that tolerance is a flat one unit. At the finish check I'll recompute precision from the final resting pose, because the value from zone entry is stale. The run ends only if `ParkingPrecision >= RequiredPrecision`; otherwise I log the achieved and needed percentages. I'd rather gate the ending than scale the score, because the request is to refuse bad parking outright.

To keep a refused stop from being re-tested every frame, I'll use `startEndingGame` as an arming flag. `CarInEndZone` sets it to `canEndGame`, `CarOutOfEndZone` clears it, and the finish check clears it after either outcome. I still need to confirm that the enclosing condition in `Update` actually tests `startEndingGame`. Tests should cover these cases: combined-mode precision at the centre and at the edge, with and without the angle; a stop below the threshold does not end the run; leaving and re-entering the zone re-arms the check; and the base monitor no longer ends a level once `isFinishPlaced` is set.